Several local variable names in the atomic processing configuration and startup code are unclear or misspelled: a "stage" that is really a pump settings extension point, a bare "t" loop variable, and "assemby". Rename them so the code reads clearly. Behaviour must not change.

In PullMessagesFrom I build a MessagePumpSettingsExtensionPoint, hand it to the caller's callback, and then add its PumpSettings to configuration.PumpsToCreate. The local holding it is called "stage", which says nothing about what it is. I'll name it extensionPoint to match its type and the callback's parameter type. The same cleanup covers the loop over PumpsToCreate that calls Create and adds to PumpsToStart, where "t" becomes pumpSettings. It also covers the assembly registration loop, where the misspelled "assemby" becomes assembly.

I'm only renaming locals, so nothing public moves. Callers, the order of callback then capture, and the Initialize behaviour all stay as they are. I'm not folding in any fix for the double-add when Initialize is called twice; that is separate. No new test is needed. The existing tests for pump creation and type registration should still pass unchanged.